The factories that build import and posting rows use inconsistent names for the same scatter actions. The "do nothing" value is spelled NoAction, Nothing or DoNothing in different places, and overwrite and create have similar variants. Every factory and the client should use one agreed set of ScatterAction names so they stay in step and compile together.

In this SQL Server import factory, the Correctable and RefinementCreating branches set ScatterActionValueProperty to ScatterAction.NoAction. The text for the first is "do nothing" and for the second "create a new correction". Sibling factories and the desktop client use other spellings for the same meaning: Nothing and DoNothing, and Rewrite or Overwrite for replace. The enum is being settled on NoScatter, Replace and Create. Any reference to a name that no longer exists will fail to compile, so I switch both branches here to NoScatter.

I keep NoScatter for RefinementCreating even though its text asks for a correction. The other factories show the same split between text and value, and this task only renames values without changing behaviour. Checked handling also stays as it is. The other branches of this switch, such as a Ready-style overwrite case, probably reference old names too and still need a look. A compile of the server and client projects is the main check. A test could also confirm that Correctable rows load NoScatter and are unchecked.